SkillInfo carries meaningless alias properties beside its named members, such as GKIPKCJLNPB, LOPBFHJDMEK, LAJMDDOBMMK, LNOEDHCCPML and MDPKHKKCHOM. Callers end up reading and writing Bonus and BonusPercent through names nobody can understand. These unclear aliases should go, so that callers use the real members and the code reads plainly.

SkillInfo exposes several alias properties with unclear names. GKIPKCJLNPB returns ItemId2, LOPBFHJDMEK returns ImageId and LAJMDDOBMMK returns GraphicId, all read-only. LNOEDHCCPML and MDPKHKKCHOM are read/write pass-throughs to Bonus and BonusPercent. The readable aliases around them, such as Id, IconId, DrawMode and Index, already say what they mean. The unclear ones only hide which field a caller touches. I will delete the unclear aliases rather than rename them to something clearer, because each one maps one-to-one onto a real member that callers can use directly.

Every caller has to be updated at the same time. SkillUpgradeScreen copies LNOEDHCCPML and MDPKHKKCHOM from the learned entry onto the listed entry, so it should assign Bonus and BonusPercent directly. Other callers of GKIPKCJLNPB, LOPBFHJDMEK and LAJMDDOBMMK still need a look. I'll switch each one to ItemId2, ImageId or GraphicId. Behaviour should not change. A build that succeeds with no remaining references is the main check. A small test could also confirm that the upgrade screen copies both Bonus and BonusPercent onto the listed skill.